Two controls in Mars.Common.Controls each keep their own private copy of the same rounded-rectangle path helper. Both use it to paint a gradient background with a border. The copies are identical, so any fix or tweak to corner drawing has to be made twice and may drift. Both controls should draw from one shared implementation, and what they paint should not change.

This control builds a GraphicsPath with a private static RoundedRectangle(bounds, radius). The helper adds four arcs of diameter radius*2 at the corners and closes the figure. The control then fills the path with a vertical LinearGradientBrush and strokes it with a border pen at radius 3. The menu renderer in the same namespace has a byte-for-byte identical private method. The duplication exists only because each class needed the shape. Mars.Common.Tools already has a static DrawingUtils class for small drawing helpers, so I'll move the method there as internal. Internal is enough because the callers are in the same assembly, and it keeps the helper out of the public API.

The move needs a using for Mars.Common.Tools here and in the renderer. DrawingUtils also needs System.Drawing.Drawing2D for GraphicsPath. The call sites keep the same arguments and still dispose the returned path in their using blocks, so rendering should be unchanged. A test could check that DrawingUtils.RoundedRectangle returns a closed path whose bounds match the input rectangle for a small radius.